The app no longer builds. The entitlement setter's named parameters were renamed elsewhere to `linked`, `isTrial`, `isZen`, `missionDaysLeft` and `withinMissionWeek`, and the API client and the trial debug helper still pass the old names. A few string calls also use newer Split/Replace overloads that the build has trouble with. Separately, the API base address is fixed in code. Testers need to point the desk app at another server by setting `LORLALOR_API_BASE`, without rebuilding. The client also needs a cheap check of whether a stored token looks like a JWT before sending it.

Right now `ResolveBaseUrl` always returns the fixed production base. Pointing the app at another backend means editing code. Reading `LORLALOR_API_BASE` first and falling back to the current address keeps normal installs unchanged and lets a tester override it from the environment. I'm keeping the fallback string exactly as it is. The variable name is the one thing users have to type, so it needs to be stable.

The entitlement calls in this class still pass `active:` and `isZenPerformance:`. The setter now takes `linked:` and `isZen:`, so three call sites fail to compile: the refused-streak fallback, the main streak path, and the post-conversion update that drops the trial flag. I'm renaming only the argument labels. The values passed stay exactly as they are, including `missionDaysLeft: 0` on conversion and the null-for-blank `onboardFlow`. The trial debug helper has the same mismatch, and worse: its old labels (`trial`, `zen`, `daysRemaining`, `trialing`) don't match either signature. It gets moved onto the new names in the same pass. Any other caller of the setter probably needs a look too.

For the string calls, I'm moving to overloads that behave the same but are more widely available. `Replace(string, string)` already compares ordinally, so dropping the `StringComparison.Ordinal` argument in the slug cleanup here, in `TextMark.SplitLines` and in the `CloudShots` page template doesn't change results. For focus rules, splitting on the first '|' with a count of 2 and then trimming each piece gives the same section and text that `TrimEntries` did. "ENTRY|a|b" still yields "ENTRY" and "a|b". The fallback label match is the one spot where behaviour shifts a little. Splitting on a null separator array breaks on any whitespace, not just spaces, and entries come out already trimmed. A label containing a tab would now yield a shorter first word. That seems acceptable, and arguably closer to what "first word" means.

The JWT check has to stay cheap and structural. It splits on '.' and requires exactly three segments, each non-empty and made only of ASCII letters, digits, '-' or '_'. I'm guarding `char.IsLetterOrDigit` with `ch < 128` so letters from other scripts are rejected. Because && binds tighter than ||, the '-' and '_' cases are accepted on their own. Padding '=' and standard-base64 '+' or '/' will fail, which fits base64url. It doesn't decode anything or look at claims. It only answers "does this look like a token".

Tests should cover the following. The base URL falls back when the variable is unset and uses it when set. The JWT check accepts a well-formed three-part token and rejects two or four parts, an empty middle segment, '=' padding and non-ASCII letters. Focus rules still split only on the first '|' and trim both sides. The fallback matcher picks the first word when the label contains a tab. Beyond that, the project compiling with the renamed entitlement arguments is the main check.